The Play Games features for showing the leaderboard, showing achievements and signing out can only be reached by calling methods on the social component directly. Players need buttons in the UI for these actions. The parts test should then check that clicking each button leads to the expected output, so the path a real player uses is what gets tested.

At present the test calls gpg.ShowLeaderBoard, gpg.ShowAchievements and gpg.SignOut directly. That proves the component's methods work, but nothing ties them to anything a player can press. The scene builder in Scenes already wires ShareButton and LeaderBoardButton to controller handlers. I'll add three more buttons under the same ui parent, LeaderBoardsButton, AchievementsButton and SignOutButton, and target the social object's ShowLeaderBoard, ShowAchievements and SignOut directly. Routing them through new controller handlers would only add a pass-through layer.

In the test I'll swap those direct calls for Program.Click with the button names, and keep the asserted output the same. RegisterScore and ShowMyLeaderBoard stay as direct calls because they get no button. The important edge case is clicking AchievementsButton after signing out: the output should show a fresh sign-in followed by "Achievements: none". The test should keep checking that sequence through the click path, so it catches a button that is wired to the wrong target.